The Manta AI layer misbehaves in several related ways. A region can end up in more than one Manta zone. Zones grow into water regions, or skip land regions, depending on the region they grow from rather than on the neighbour itself. Construction requests are posted for the full target count even when some Mantas already exist, so the AI over-builds. And when a zone is released, the explore order can reach the wrong Manta. Each region should belong to at most one zone, only land regions should join zones, production should cover only the shortfall, and the Manta actually tied to a zone should be redirected.

Zone building walks regions and skips any already in the local `list` for this call. Neighbour expansion records what it absorbs in `this.usedRegion`, but the seeding loop never consults that set or adds to it. So a region already pulled into one zone as a neighbour can still seed or join another zone later. I'll make the seeding loop skip regions in `usedRegion` and add each seeded region there, so both paths share one ownership record. A test should pin that no region index appears in two zones.

In the neighbour expansion, the land test reads `aIRegionData.Region.IsLand`, which is the region being expanded from, not `neighbourRegionIndex`. A land region therefore admits its water neighbours, and the neighbour is only fetched inside the branch. I'll fetch the neighbour's region data with `GetRegionData` first and test its own `IsLand`. The neighbour is still marked used before the test whether it qualifies or not, and that stays as it is. A test: a land region next to a water region must not give a zone containing the water region.

For construction, the loop runs `i` from 0 while `i < num`, so it posts or reuses messages for the whole target regardless of existing `mantaArmies`. Starting `i` at `this.mantaArmies.Count` limits the requests to the gap. The existing loop is the natural place for this, and I don't need a separate subtraction. The comment needs rewording. With num 2.5 and one army it runs twice. If the army count already reaches `num`, nothing is requested. I should probably also check what happens to leftover reused messages in that case. A test should pin the message count against army count and target.

When a zone is released and has a Manta, the code looks up the commander through `this.mantaArmies[i]`. It is unclear that `i` indexes the Manta of this zone, and it probably doesn't. The army is right there as `mantaZone.Manta`, so I'll use that. A test should check that the zone's own Manta receives `MantaMission.Explore`.